The cloud access model file lookup builds its path with a hardcoded backslash, both next to the executing assembly and in the configured "Conf\\CloudAccessModelGroup.xml" name. On non-Windows hosts the file is never found and startup fails with FileNotFoundException. The lookup should work on any platform.

Right now Init, when no document is passed in, takes the directory of the executing assembly, appends "\\" and then HANDLER_FILENAME, and wraps the result in a FileInfo. On Linux the backslash is not a path separator, so the result is one odd file name and the existence check fails. CloudAccessModelGroupHandler makes this worse by setting HANDLER_FILENAME to "Conf\\CloudAccessModelGroup.xml", so fixing only the join would not be enough. I'll use Path.Combine in both places so each step uses the platform separator.

One edge case: Path.Combine returns the second argument unchanged if it is rooted. Here that is fine because the handler name is relative. An empty HANDLER_FILENAME still resolves to the directory itself, which the existing comment already warns about, and I'm only dropping the backslash wording from it. Other subclasses that set HANDLER_FILENAME probably need the same check for literal backslashes. A test should run on a non-Windows agent and confirm the Conf file next to the assembly is found.